The menu test class builds a settings button the same way in two tests: MenuScreens and SettingsPressResetsItsSubButtons each wire up the settings screen, the languages and reset sub-buttons, and the four open/close text objects line by line. The generic button helper also takes a screen argument that every caller passes but that seems to play no part in building the button. This duplication makes the tests harder to keep in sync when the settings button changes. I want the setup defined in one place and the helper's signature trimmed, with both tests behaving exactly as before.

Right now Button<T> takes a name, a GameObject screen and an out press object. It creates the script via Script<T>(name) and a press blank named name + "Press". Every caller then sets the screen on the button itself, through play.Levels, instruc.Instructions, sett.Settings, shopButton.Shop and troph.Trophies. So the screen parameter is redundant at every call site, and the part of the body I'm not touching probably doesn't read it. If it does, removing the parameter will fail to compile and I'll know right away. I'm dropping it rather than wiring it into the body, because each button type exposes its screen under a different field name. A generic helper can't assign that field without more machinery than a test needs.

The bigger problem is the settings button. MenuScreens and SettingsPressResetsItsSubButtons repeat the same eight lines. Each creates the BtnSettings, assigns settings, creates Target2 as a BtnLanguages and Target3 as a BtnReset, and makes blanks for BtnTxt_Open, BtnTxt_Close, ResetBtnTxt_Open and ResetBtnTxt_Close. I'll pull that into one private helper that returns the configured BtnSettings, and both tests will call it. I'm choosing a helper that returns a fresh instance over a shared field built in the constructor. Only two tests need it, and a field would create these objects for every test in the class, which could change scene state for tests that don't expect them. The settings button's press object was already discarded with out _ in both places, so the helper can discard it too.

Edge cases: the names passed to Script and Blank must stay exactly as they are ("BtnSettings", "BtnLanguages", "BtnReset", "Open", "Close", "ResetOpen", "ResetClose"), in case anything looks objects up by name. Order matters too. In MenuScreens the settings button is still created after the instructions button and before the shop button, so calling the helper at that same point keeps the creation sequence unchanged. SettingsPressResetsItsSubButtons then overrides IsActive, ResetIsActive and the text objects' active flags after the helper returns, which still works because the helper returns the live objects.

No production code changes. The remaining callers of Button<T> (BtnPlay, BtnInstructions, BtnShop and BtnTrophies) just drop their screen argument. The existing assertions in both tests are the check. They should pass unchanged, which pins down that pulling out the settings setup and trimming the parameter changed only the structure of the tests, not their behavior.